If the player dies and then leaves the level from the HUD before the death scene finishes, the delayed restart still fires afterwards. It reloads the segment over the level select screen and can throw exceptions. Leaving right after a death should end cleanly on level select, and the pending restart should never run.

Right now DelayedRestart starts a coroutine on Game that waits _delay plus deathSceneRestartDelay and then calls SegmentTransition(false, true). It keeps no handle to that coroutine. The HUD's leave path stops Fader's coroutines and the current level segment's coroutines. It does not touch this one, because it runs on Game itself. Calling StopAllCoroutines on Game would be too broad, since Game probably runs other coroutines that should keep going. So I'll store the handle in a publicly readable PendingRestart property with a private setter. The HUD can then stop exactly that coroutine with Game.Inst.StopCoroutine.

One edge case needs a look. If no death has happened yet, PendingRestart is null, and StopCoroutine with a null argument may log an error, so a null check on the HUD side is probably worth adding. A test should set up a spike contact and immediately leave, then wait a few seconds. It should assert that level select is shown, the HUD is hidden, CurrentLevelSegment is null, and no exceptions were logged.